When more than one instance of this external data link exists, or a new one is created after an earlier one, the link groups are shared across all of them. Cleaning up or rebuilding one instance removes extension links that another instance registered. Each instance should own and clean up only its own groups. Asking about pending changes before the data selector is set up should report no changes instead of failing.

Right now `_links` is a static list of `LinkData`. It is shared by every instance of this class. The build path calls `CleanUp()` first, and the comments already admit that the list can still hold groups from an earlier instance. `CleanUp()` loops over the whole list and calls `RemoveExternalExtensionLink(data.Name)` on `_prjPartMng.Database.ExternalLinksManager` for each entry, then clears it. So one instance rebuilding or cleaning up tears down extension links that another live instance registered. I make `_links` a per-instance readonly field so that each instance only builds, registers and removes its own groups. Another option is to keep the list static and tag each entry with its owner, but that adds bookkeeping for no benefit. The per-instance list matches what the code is trying to do. The comments that talk about the static list need rewording.

Separately, the method that returns `_externalDataSelector.HasChanges()` depends on the catch block when the selector is still null. I guard it so it returns false directly. One thing still to check is whether any code relied on the shared list, for example a static accessor. A test should create two instances, build both, clean up one, and confirm that the other's extension links are still registered.